When I inspect an enemy, the detail text lists its statuses and monster rules but says nothing about what it plans to do next. The inspector should also show a living enemy's current intent, with the value it will actually resolve to in this battle.

Right now the inspector builds _nativeDetailText by joining each entry from BattleStatusValues(unit), written as name, value and description, and then appending _inspectRecovery. Blank lines are filtered out. An enemy's Intent is never mentioned, so to learn its next action the player has to read it somewhere else. I want one more line between the statuses and the recovery text. It reads "Intent: " and then FullFace of the intent face. The face's Value is replaced with _battle.GetIntentValue(foe.Id), so the inspector shows the adjusted number rather than the raw base value of the die face.

This line should appear only when the unit is an Enemy, IsAlive is true, Intent is not null, and _battle exists. In every other case the intent string stays empty, and the existing length filter drops it. Heroes, dead enemies, enemies with no intent and inspection outside a battle therefore keep the text they show today. A test should check three things: a living enemy with an intent gets the line with the battle-adjusted value, a dead enemy gets no such line, and a null _battle leaves the output unchanged.